The bidder-comparison dialog still refers to enum members under their older names, for gap access and for the contact-details form mode. Related enums are being renamed to domain terms across the UI. The dialog has to follow them so that it builds and its behaviour stays the same.

The dialog's setup enables buttonLueckentext only when LogicLuecken.PositionsWithAvailableLuecken finds at least one position with gaps. It currently asks with Positionsluecke.Access.Calculation. CallContactBieter opens FormContactDetailsBieter in FormMode.FromPreisspiegel. Elsewhere the same vocabulary shift is happening: Preistabelle.Type moves to KalkuliertePreise and Schaetzpreise, ResourceOperation moves to Modify, and VarType moves to Spiegel. So this dialog needs the matching member names, Access.Bieterluecken and FormMode.SpiegelBieterEdit.

I am only renaming here, not changing logic. The zero-count comparison, the PositionsLueckenDictionary built with false, and the rest of the contact-form arguments all stay the same. The comment above the button still speaks of calculation access, so I should check that Bieterluecken really is the bidder-fillable gap category the old member meant. I also need to confirm that the renamed form mode still fires UpdateEntry the way HandleContactChange expects. A test should pin down that the button is enabled exactly when some position has bidder gaps, and that the contact dialog opens in bidder-edit mode from the comparison.